Bots in the ball games never move on their own: a bot that is free to move just stands where it spawned and never goes after the ball or the spot the sport assigns it. They should run toward their target so matches actually play out.

Right now a bot only reacts when something is done to it. Nothing moves it toward its Target over time, so positions stay exactly where Match puts them. I'll give Basic_anim a FixedUpdate. When the object is a bot, can_move is set and Target isn't null, it turns to face the Target with lookme and steps toward it with Vector3.MoveTowards at a speed field times Time.deltaTime, which inside FixedUpdate is the fixed physics timestep. MoveTowards doesn't overshoot, so a bot already at its Target stays put. The can_move check keeps bots frozen whenever the sport stops them.

That breaks A_pass_goes_to_the_nearest_teammate. Its teammates sat close to the passer, and once they run during setup their positions, and probably the pass direction, drift. I'll rebuild it with one teammate on the passer and one far away at (20, 20). The test should assert the far bot has left its spawn point, which pins that movement happens. Then it checks the pass velocity toward the near teammate, that control is released, and that no errors are logged.